The test AssemblyKeyIsGivenOnlyInsideTheAssembly blocks the test thread on the tasks returned by PostFunc by reading .Result. That is discouraged in xUnit tests and can hang or starve the runner. The test should wait for the posted work without blocking and still check the same three things.

Right now the test creates a plain SynchronizationContext and posts ComputeAssemblyKey through PostFunc twice. Each time it reads .Result synchronously. It then checks three things: the first value is nonzero, the second call gives the same value, and a direct call on the test thread returns 0. Blocking on .Result holds a runner thread while the posted work runs elsewhere. Under xUnit's own synchronization context that is the usual way to get deadlocks or thread starvation, and the analyzer probably flags it. So I make the method async Task, await both PostFunc calls, and add the System.Threading.Tasks using.

The assertions stay as they are. One thing still needs a look. After an await, the method resumes on xUnit's context, not on the posted one. So the final direct call should still be made from outside the posted context and still expect 0. The test should keep pinning down all three results: nonzero through the posted call, a stable value on the second posted call, and zero on the direct call.